In the splash screen's menu-routing logic, the component fetched from `LoadMenuInformationStorageSpawn` sits in a local named `script`. That name says nothing about what the variable holds. The name should describe the stored menu information so the switch and the character-unlock call read clearly. Behaviour must not change.

Right now the method gets the `LoadMenuInformationStorage` component and keeps it in a local called `script`. It then switches on `script.GetNextMenu()` and, in the character-unlock case, passes `script.GetCharacterToUnlock()` to `characterShopScript.UnlockCharacter`. Nearly everything in a Unity project is a script, so the name tells a reader nothing. I'm renaming it `loadMenuStorage` so it matches the component type. A shorter name like `storage` would be ambiguous next to other components, and the full type name repeated as a variable would be clumsy.

This is a local rename only. Every use of the old name in this method has to change, or it won't compile, and I should search the rest of the method for any remaining `script` reference. There is no behaviour change, so no new test is needed beyond checking that the menu routing still reaches the same cases.